The camera control commands configured for the ASR500 recorder (pan/tilt, zoom, preset entry and preset recall) should move the head of a camera attached to that recorder. Today nothing checks that they do, and the recorder's video interface offers no head control to carry them. We want an operator to be able to pan and tilt a camera, zoom it wide or tele, store the current position under a preset number and return to it later. The result should match the camera control that the recorder records in its own log. Without this, PTZ cameras behind an ASR500 cannot be steered from our system.

The test fixture starts a simulated recorder from a list of setup lines. It has one device and one camera, 101, on channel 1. That camera's line ends in 0, and the other tests only cover log-on, recordings and the recorder's log lists. I read the final field of the camera line as probably saying whether the camera has a movable head, so as it stands the simulator would likely ignore or refuse head control. I am changing it to 1. I still need to confirm that in the simulator's parser.

The missing piece sits on the evAPI side. The recorder plug-in speaks the VIApi numbering: PTZControl directions for pan/tilt, and 0, 5 and 6 for zoom stop, wide and tele. The recorder API only knows EVAPI_PTZPan, EVAPI_PTZTilt and EVAPI_PTZZoom with -1, 0 and 1, plus separate pan and tilt speed setters and the preset calls. I am adding a partial UserEvAPI with PanTilt, Zoom, PresetSet and preset entry methods that translate between the two. The plug-in can then keep sending the same numbers it already uses. The other option is to teach the plug-in the EVAPI values directly. That would spread recorder-specific encoding into the component and break the symmetry with the VIApi path, so I am keeping the translation in the API class.

Several edge cases need care. A diagonal sets both speeds and both axes. A single-axis move leaves the other axis alone. Only the stop command zeroes both axes, and it returns the worse of the two results. An unknown direction or zoom value reports a ParameterError rather than reaching the recorder. Zoom maps Wide to -1 and Tele to 1, and everything else defined (only Stop) maps to 0.

The test should go end to end. It uses the EquipmentManager commands CameraPanTilt, CameraZoom, CameraEntry and CameraSet for the recorder, and reads the head position the way the recorder reports it: the event log entry starting with "Camera control", parsed for pan, tilt and zoom. First it moves right, waits about 300 ms and ends the move. Pan must then be positive, tilt 0 and zoom 1, and preset 3 is entered there under the name "gate". Next it moves left for twice as long, so pan ends up negative rather than just back at zero, then zooms tele. Pan must be below zero and zoom above 1. Finally it recalls preset 3 and requires the exact stored position again.

The read helper takes the first matching log entry. That assumes the list is newest-first, which I should verify. The checks depend on sleeps, so the assertions on the moved axes are on sign and direction only, not on magnitudes.

Beyond the API class, the Equipments.xml entries for ASR500 and the component's command implementations probably need to route these commands to the new evAPI calls. I still need to check that path, along with how the simulator records camera control in its event log.